The 策略結果預覽 page lists the picked stocks only for a strategy that is already saved. When someone builds a new strategy and taps 跑結果, they see their conditions but no matches and no 則符合 count. They have to save first to find out what the strategy picks. The preview should show the matching stocks and count for unsaved conditions too, so the strategy can be judged before it is named and saved.

At present, OnNavigatedTo in Page_7_1_3_ViewModel calls Request21 only when the parameters contain member_strategy_id and MemberStrategyId is non-empty. That gate is the whole problem. A new strategy arrives with an empty MemberStrategyId, so no request goes out. Match and StockList keep their defaults, and the page shows conditions but no stocks.

I'm removing the gate rather than adding a second branch here. Request21 itself gets the rule: when memberStrategyId is "", it sends the conditions chosen in DataCentre.StrategyStockConditions as a dictionary of ids to their chosen values. Otherwise it sends null conditions and the server uses the saved strategy. The view model then always shows loading, calls Request21, and sets Match from response.count plus "則符合" along with StockList, then hides loading. Keeping the choice in ApiCentre means the conditions are read once, in the same shape that the new save request (Request23) uses. SaveStrategyCommand will now call Request23 and stay on the page if the save is refused. IC_O_21 needs a conditions property. A null or refused response still leaves the list untouched, as it does today.

For tests, I'll drive a new strategy through to 跑結果 and wait until Match is non-empty. Then I'll assert the count text and the picked stock ids, which is "2則符合" for 5103 and 2103 in the fake data. After that I'll go back, type a name, save, and check that the name appears in the Page_7_2_1 strategy list.